The S-record image parsing carries redundant casts that add noise and trigger code-analysis warnings about unnecessary conversions. We want them cleaned up so the parser reads plainly, with loaded image data and the "not enough space for record" rejection behaving exactly as they do today.

In the data-record branch, numAddressByte comes from casting the difference cp[index + 1] - '0' to int. In the start-address branch, cp[index + 1] is cast to int before being subtracted from 0x39. Both casts do nothing, because C# already promotes character arithmetic to int. The record-space check compares epRecordIndex against (int)index. index is probably already an int, since it is used directly as an array offset and advanced with index += 4, so I'll confirm its declared type before dropping that cast. The neighbouring files get the same treatment, with one needless cast and single-use temporaries removed, so this is the same cleanup applied here.

I'll leave the arithmetic and control flow alone: each cast goes and everything else stays. The real risk is the comparison. If index turned out to be unsigned or wider, removing the cast could change how the comparison converts. A test should parse S1, S2 and S3 data records plus a start-address record, then check that the address, data bytes and the too-small-buffer false return all match current behaviour.